Framework windows always open at their default startup location. When a user moves or resizes a dialog, closes it and opens it again, the position and size are lost. That is tiresome for tool windows that are opened over and over. Each kind of window should reopen where it was last closed, for the rest of the session. A position set in code should still take precedence.

Today MetroWindow's constructor only sets ShowInTaskbar to false, and nothing records where a window was when it closed. Every instance of a window type therefore starts from its WindowStartupLocation. I'll keep a static dictionary keyed by GetType().FullName, so the memory is per window kind and per session, with nothing persisted to settings. In OnClosing, after base runs and only if e.Cancel is not set, I record Left, Top, ActualWidth and ActualHeight. In OnSourceInitialized, if an entry exists, I switch WindowStartupLocation to Manual and restore Left and Top. I restore Width and Height only when SizeToContent is Manual, because otherwise a stored size would fight the auto-sizing.

A public SaveWindowPosition property, true by default, is the way out for callers that position a window themselves. The doc comment says a position set in code turns it off. I still need to check whether the dialog manager's showPosition path actually clears it, and I'll probably wire that up where the window is shown.

Tests should pin down a few behaviours. A second instance of the same type reopens at the first one's closed bounds. A cancelled close records nothing. A SizeToContent window keeps its own size. Setting SaveWindowPosition to false leaves the startup location untouched.